The admin panel no longer builds. The part of `AdminPanelWindow` that handles death snapshots and dino restore declares a per-player Discord cache that another part of the same partial class also declares. Several calls in this part also pass named arguments that do not match the current helper parameters: the toast error flag, the metric-row fallback, and the confirm/cancel button texts. Make this part compile against the other partial files and the helpers as they stand. The restore flow must keep its behaviour: the same toasts, the same error flags, the same "unknown" fallbacks and the same confirmation dialog.

This part of `AdminPanelWindow` renders death snapshot rows and runs the restore action. It opens with a private `_discordForPlayer` dictionary and a `_discordForPlayerLoading` set. The dictionary's value tuple has named elements `At`, `Value` and `Error`. Another part of the same partial class, the one holding most of the field initialisers, already declares both fields. C# rejects the same member name in two parts of one partial type, so these two declarations must go. That other part is getting the same named tuple elements. Any `.At`, `.Value` or `.Error` access on cached entries, in this part or elsewhere, keeps working once the declaration lives in one place.

The rest of the breakage is named arguments that no longer line up with their targets. `MetricRow` is called with `unknown:` for its fallback text, and the parameter is probably called `missing`. Every `ToastWindow.ShowMessage` call here passes `isError:`. The ticket code in another part is moving to `error:` for the same method, which points to `error` as the right name. The restore confirmation dialog gets `confirmLabel:` and `cancelLabel:`, and the matching names appear to be `confirmText:` and `cancelText:`.

I could change the helpers to accept the old names, or add overloads. But other call sites across the class are already moving to `error:`, `count:` and similar names. Renaming the callers here keeps one vocabulary, and it leaves no duplicate overloads that could make the compiler's choice ambiguous. Keeping named arguments instead of switching to positional ones matters most for the boolean toast flag. A bare `true` would hide what it means, and named arguments catch any future signature drift at compile time.

No behaviour should change. Each toast must keep its current truth value: true for a selection change, a write already in progress, a missing gender or elder choice, a missing catalog, and a validation problem. The outcome toast stays `outcome.Kind != DinoRestoreOutcomeKind.Restored`. The `PrimeEligible` and `Gender` rows must still show `RestoreTexts.Unknown` when their value is null. Restore choices are still cleared only after a successful restore. The two selection checks, one before and one after the dialog, stay as they are. `_restoreChoices` and `_restoreInFlight` now live in the other part with their initialisers, and this code keeps using them as before.

Beyond this file, the other partial files need the same cleanup. Duplicate fields such as `_characterWriteInFlight`, `_paletteRows`, `_closed`, `_restoreChoices`, `_restoreInFlight` and `_discordReplyDraft` have to be removed where they appear twice. The ticket part uses `LoadingRows` and badge kinds that need the same alignment. I should check whether `_paletteRows` callers read the second tuple element by name, because that element is being named `Row`. I also still need to check the enum member names the shop code uses.

The first test is simply that the project builds. After that, a smoke check of the restore flow should confirm three things: a restore that fails validation shows an error-styled toast, a successful restore shows a normal toast and clears the stored choice, and snapshot rows with a null gender or prime flag show the "unknown" text. A check on the Discord-for-player section should confirm that cached options and errors are still read correctly through the single field.